On the admin system settings page, several controls don't behave as the page expects: Image7, Image3, AutoClearClipboard, the compare-screen options, the generator options, SyncLinkedPasswordDeleteStatus and ShowSelfDestructPassword. Their change handlers don't fire and the page's own code can't reach them after building. Every control on the page should be the same object the page class works with.

The generated page class in Namespace ASP derives from admin_systemsettings_default. It declares its own Protected WithEvents fields for Image7, SyncLinkedPasswordDeleteStatus, ShowSelfDestructPassword, EnableCompareScreen, CompareScreenPasswordVisibility, PreventPersonalGenerator, PreventGeneratorChange, Image3 and AutoClearClipboard. Those names probably already exist as WithEvents fields on the inherited page class, so these declarations shadow them. The control builders assign the derived fields, so the base-class fields the page's handlers use stay Nothing. Any Handles clause on the base field never attaches. The fix is to drop the duplicate declarations, so the builders assign the inherited fields directly. Keeping them and copying values up to the base would only hide the problem.

The other generated part of this class has the same issue for the mail, mailbox and folder-permission controls, so its duplicates have to go as well. I still need to check that every removed name really is declared on the base class, or the builders won't compile. A test should drive the page with the new HTTP client. It should post a change to something like AutoClearClipboard or a generator option and check that the setting round-trips after a fresh load.